Exporting a firmware blob larger than 64 KB to Intel HEX produces a broken file. The 16-bit record address wraps, so later data repeats earlier addresses and any programmer or tool that reads the file overlays or rejects it. Large blobs need to export as a correct, loadable HEX file. Separately, loading a firmware file that is read-only currently fails and should work.

The HEX writer splits `_blobData` into `MAX_CHUNK_SIZE` chunks and writes each as a data record at `Address`, then advances `Address` by the chunk size. `Address` is a 16-bit value, so after 64 KB it wraps back to 0 and every further record reuses low addresses with nothing to say where the data really belongs. The existing comment simply accepts this. The fix is to emit an extended linear address record (type 04) whenever `Address` has wrapped to 0 and `dataWritten` is above zero. Its two data bytes are the upper 16 bits of `dataWritten`, and its checksum comes from the existing `Checksum` helper, which I probably call with the record's length, type, address and data. I prefer type 04 over the segment record type 02 because it carries a full 32-bit linear address without the 1 MB limit. The `dataWritten > 0` guard keeps the first record free of a redundant 04, since the base starts at 0 anyway.

This depends on `MAX_CHUNK_SIZE` dividing 65536 evenly, so that `Address` hits exactly 0 at each wrap. I still need to check that. While I'm in the file, I'll open the input `FileStream` with `FileAccess.Read`, because the default read/write access fails on read-only files. Tests should cover three things. A blob just over 64 KB must contain `:020000040001F9` before the chunk that lands at 0x10000. A blob under 64 KB must contain no 04 record. A read-only input file must load.